The series-attributes collection exposes single-letter methods such as `b` and `a`. That leaves calls in `Chart` like `SeriesAttributes.b(index)` impossible to read without looking inside the collection. Give these methods descriptive names so the series-removal and data-sync paths can be followed and maintained.

In `Chart`, `IAmbient.RemoveSeriesAttributes` calls `SeriesAttributes.b(index)`. The data-changed handler calls `SeriesAttributes.a((IData) dataValues2)`, but only when the changed data is `dataValues2`, and then repaints with `RecalcLayout | GalleryCheck`. The names say nothing about what these methods do. From how they are used, `b` removes the entry at an index and shifts the later ones down, so I'll call it `RemoveAndReindex`. `a` brings the collection in line with a data source, so it becomes `ApplyData`. I keep the behaviour and the `dataValues2` guard exactly as they are. This is only a rename, not a rework of the methods.

The collection's other cryptic members are renamed in the same pass: `i` becomes `CountMatchingSeries`, `GetSeriesAttributes` becomes `ItemAt`, and `ClearAttribute` becomes `RemoveAttributeFromAll`. Every caller has to be updated to match, including the `ChartScaleLayout` calls to `a` and `i`. The compiler will catch any caller I miss. Existing tests should be enough, as long as they cover series removal and data updates, and I'll rebuild to confirm nothing else references the old names.